The generated EDD menu and device-model source files carry many `using` directives for namespaces they never reference, such as static-function, cached-variable and host-service namespaces. This clutters the files, adds compiler and analyzer noise, and hides each file's true dependencies. The files should import only what they actually use.

This file imports namespaces like EDDDataTypes.StaticFunctions, EDDDataObjects.StaticFunctions and its Menu sub-namespace, CachedVariableValues, and HostService.SpecialFunctions. As far as I can tell, nothing in the file resolves a type or extension method through them. The same block is repeated in two sibling files, and parts of it appear in the MenuItemsList classes, so the cleanup should cover all of them together. I'll remove only the directives that nothing resolves through and keep System.Drawing, System.Linq, ListItem, DataObjects, EDDDataTypes.EDDDataTypes and the Font alias. The alias is still needed to disambiguate Font from System.Drawing.Font.

The main risk is extension methods. A using that looks unused can still bring in an extension method the body relies on, and removing it silently breaks overload resolution. So before I trust the IDE's unused-import hint, I need to confirm that the StaticFunctions namespaces supply no extension methods this file calls. Behavior must not change. The test is simply that the project builds cleanly with no new errors or warnings, and that the existing menu tests still pass.